Every time the demo logs a change to a graphics level, whether texture detail, variety, shine, water or moonlight, or builds the summary of a measured mix, it calls GraphicsLevels.Word(level, false). That bare `false` says nothing to a reader, and it is repeated across the demo's main class and other callers. Only the clouds dial words its levels differently. We want the ordinary case to read plainly, so that only the clouds call needs to say anything extra. The log text itself must not change.

Today GraphicsLevels.Word takes a level and a boolean for whether the dial is the clouds. For a non-cloud dial it maps Medium to "medium" and anything unmatched to "high", and the clouds flag picks a different set of words. In this file, every log line in the settings-switch block passes `false` positionally. That covers detail, variety, shine, water and moonlight. In MeasureNextMix, the local MixWords helper also passes `false` for every entry except index 7. That entry already uses the named form `clouds: true`. So the one call that differs is readable, and the common case is the cryptic one.

The fix is an overload in GraphicsLevels that takes just the level and forwards to the two-argument form with `false`. I could instead give the existing parameter a default value of `false`. But the overload keeps the two-argument signature exactly as it is, so any caller that binds to it by position or by name keeps compiling. It also lets me write a one-line doc comment saying it is for every dial except the clouds. Renaming the parameter or adding an enum for the dial would be a bigger change than the readability problem calls for.

Each `Word(x, false)` in this file becomes `Word(x)`. That means the five GD.Print calls for the switches and the ten non-cloud entries in MixWords. The clouds entry stays `Word(levels[7], clouds: true)`. The overload forwards straight through, so every message string comes out character for character the same. That matters, because the log lines may be read by people and possibly by scripts that compare measured mixes. ChunkRenderer's texture-detail log has the same `false` call and should get the same treatment.

One edge case is overload resolution. A call with a single GraphicsLevel argument has to bind to the new overload without ambiguity against the two-argument one. It will, since the existing method has no default for its second parameter. The other is MixWords reading levels by index under the `levels.Length > n` guards. Those guards stay as they are, so arrays shorter than eleven are still summarised only as far as they go.

While I'm in GraphicsLevels, the settings parser has related clutter. It builds eleven copies of a level inline with Enumerable.Repeat, and it falls back to a single Off for a measure-level entry that doesn't parse. A small helper for the eleven-dial expansion, plus some alias names for the levels, could make that code say what it means. Those are separate tidy-ups, and they must not change behaviour. The aliases have to resolve to the same enum values. The parser comments that name the levels need to stay accurate after any renaming.

For tests, I'd pin that Word(level) returns the same string as Word(level, false) for Off, Medium and High. I'd also check that the clouds words are untouched. A check on MixWords output for one full eleven-entry mix, and for one shorter mix, would catch any accidental change to the summary text. If the expansion helper is added, a test should confirm it yields eleven entries all equal to the given level.